The deployment rule parser handles only one AND or OR per level unless you add parentheses. It also quietly ignores whatever follows a complete expression. So "a AND b AND c" is evaluated as "a AND b", and a stray trailing ")" goes unnoticed. Rules could pass when they shouldn't. Chains of any length should work, and leftover input should make the rule fail.

Right now ORPart uses a single `if` on OpAND, builds one AND node and returns. The same goes for Expression with OpOR. Anything past the second operand stays unconsumed. Parse then returns whatever Expression produced without checking for EndOfLine, so the leftover tokens are dropped without any error. That is why "Channel = beta AND Build > 9 AND Build = 3" comes out true. The third clause is never looked at. A trailing ")" is accepted for the same reason. I'll turn both `if`s into `while` loops that fold each new node back into leftNode, so chains become left-associative, like "(a AND b) AND c". That keeps AND binding tighter than OR. I'll also drop the comments that say parentheses are the only way to chain.

Fixing the loops on their own would not stop trailing junk. So Parse also needs to check after Expression that the current token is EndOfLine. If it isn't, it should report an error with the character index and clear root. The tests should pin down three things. A three-way AND that includes a false clause must evaluate false. A three-way OR where only the last clause is true must evaluate true. And "Build > 1)" must be rejected, the mirror of the existing "(Build > 1" case.